While a popup such as the company service dialog or the VIP screen is open, buttons on the main menu behind it still respond, so windows stack and several can end up open at once. A dialog should block the menu until the player closes it.

The MainMenuTests rely on the current loose behaviour. The service test clicks each type's button in turn, checks the content text against LanguageManager's "Service_" string, and only clicks close once after the loop. It expects LTCompanyServiceUI to be gone after that. The VIP test opens LTVipUI and then clicks RedeemCodeBtn, MailBtn, ActivityGiftBtn and MoreGameBtn straight away, with the VIP screen still up. Once an open dialog captures input, both tests break, because those later clicks never reach the menu.

I'll make the dialogs block the menu, which probably happens in the UI or input handling in other files, and change these tests to follow the real user flow. Inside the loop, each iteration opens the service dialog, checks its content, closes it, and asserts that LTCompanyServiceUI is no longer shown. The VIP test closes LTVipUI before clicking the other buttons. The tests then pin down that close really dismisses each dialog, and that the menu buttons work again afterwards.